The HTTP and websocket tests each contain their own copy of the same throwaway TCP server. It takes a loopback port, accepts one client, reads the request head and writes canned bytes. The copies make the tests hard to read and likely to drift. I want one shared helper instead, with test behaviour unchanged.

Right now ChunkedOrSizedResponseBodyIsReadWhateverItsHeaderCase builds a TcpListener on loopback port 0 and reads the port back. It then runs a Task that accepts a client and reads until it sees "\r\n\r\n". After that it writes the status line plus the headers and body, and sleeps 200 ms. The test stops the listener itself after serve.Wait(). The websocket handshake test does nearly the same thing, except it writes two pieces 200 ms apart. The only real difference between the two is the list of byte chunks to send, so I'll pull the server into TestPorts, next to Connect. It will take a params array of replies and hand back the port through an out parameter.

Because a single-chunk reply and a split reply have the same shape, it makes sense to sleep after every chunk. That keeps each test's timing the same as before: a pause before the websocket frame arrives, and a short hold before the socket closes. The helper should stop the listener itself once it is done, so callers no longer call listener.Stop(). TestPorts will need System.Text for Encoding. The existing assertions on the body and on the websocket message are enough to check that nothing changed.